The console host forgets every saved option when it exits, so each run behaves like a first install. Promo buttons such as FullVersionButton and RateUsButton only appear after three hours of use, but that can only be checked today by faking elapsed time inside one run. The host should keep saved options between runs, as a device does. They should go in the file that the PHONICS_PREFS environment setting names, or in a default file in the user's home folder. The promo test should then rely on real persistence.

Today Main calls game.Start() with nothing extra, so nothing the game stores through PlayerPrefs outlives the process. The promo test works around this with a Play.UsedFourHours setup passed to Play.Start, which pretends four hours have passed within a single run. That proves the buttons react to a fake, not that a stored first-start time survives a restart and later unlocks them. I'll add a KeepPrefs hook in Program that resolves a path from PHONICS_PREFS, falling back to .phonics-prefs under the user profile folder, and hands it to PlayerPrefs.KeepInFile. Main passes it to game.Start. The fallback matters because a real user running the host should not have to set anything.

For the test I'll point PHONICS_PREFS at a fresh temp file named with a Guid, so runs don't collide with each other or with a real home-folder file. The first start with KeepPrefs must show no promo buttons. Then I edit the saved FirstStartTime entry in the file, moving its ticks back four hours, and start again. All four buttons should now appear. A third start with Application.ShowExternalLinks set to false should hide them again. This relies on the entry being written as "string FirstStartTime <ticks>", so the file format from KeepInFile needs a check.

A finally block clears the environment setting and deletes the file, so a failed assertion leaves no state behind. Other tests probably still start without KeepPrefs and stay isolated; that is worth a look.